The shared libraries the WPF client depends on now use a Jalrotor prefix in place of the old Mto prefix. This covers the tag type, the message box helper, the exception library namespace with its exception and code types, and the data, container, report-config and system-task types. The client still refers to the Mto names throughout, so it no longer matches the libraries and will not build against them. The client needs to use the new names everywhere, including comments and doc references. Tagging, dialogs, searching and error handling should behave exactly as before.

The tag helper works on `object` almost everywhere. `AddNewTagForInMemoryTag`, `DecrementUsage`, `IsNewTag`, `UpdateTagList`, `ChangeDescriptionInDialog`, `AddInMemoryItem`, `RemoveInMemoryItem`, `SetTagColor` and both `TagItemNameEquals` overloads all start with an `is MtoTag` check. If the check fails, they quietly return null, false or nothing at all. Otherwise they cast and act. The in-memory list, the list built in `OpenTagManagement`, the result of `SaveInMemoryItems` and the cached search list are all typed on `MtoTag`. `ChangeDescriptionInDialog` opens its dialog through `MtoMessageBoxHelper`.

The cause is the prefix change in the libraries underneath. The client still spells the old names, so none of these references resolve any more. The view models have the same problem. They use `MtoExceptionLib`, `MtoException`, `MtoExceptionCode`, `MtoData`, `MtoContainer`, `MtoReportQueryConfig`, `MtoSystemTaskType`, `MtoOrganisationUnitUserType` and the message box helper and its resource. Every one of these has to move to its Jalrotor counterpart.

I could use `using` aliases that keep the Mto names pointing at the new types. That would touch fewer lines, but the codebase would then have two names for one type, and later readers would keep meeting names the libraries no longer have. So I am replacing the names directly. I am also keeping the parameters as `object` and not tightening them to the tag type. The helper probably implements an interface from the tag editing control that passes items as `object`, so changing the signatures would be a separate change and needs a look there first. Nothing else changes: no logic, no control flow, no checks.

The search cache is the one place where a partial update could fail quietly instead of failing to build. `SearchTags` reads the cache entry with an `is List<...>` pattern, and it rebuilds by casting the `IList` that `ReInitCache` returns to a concrete `List<...>`. The type in that pattern and cast must match exactly what `ReInitCache` stores. If it does not, every search misses the cache and rebuilds it, or the cast throws. I will keep `ReInitCache`'s return type, both `List<JalrotorTag>` uses in `SearchTags` and its empty fallback returns on the same type. The `see cref` references and the plain comments that name the type also need the new name, so the docs do not point at a type that no longer exists.

Beyond this helper, the system task edit view model, the report query config edit view model and the documents add view model all need their usings, fields, casts, enum comparisons and generic arguments updated. That includes the `SubscribeRemoveEvent` type argument and the `is JalrotorException` check against code 360000. That check has to keep matching the exception actually thrown, or documents would no longer be marked inactive. Other files in the client probably reference the old names too, and a full build will surface them.

Tests should pin the behaviour so that a mismatched type name anywhere shows up as a failure. `CreateNewInMemoryItem` should return a tag that `IsNewTag` reports as new. `TagItemNameEquals` should compare names ignoring case and return false for non-tag input. `GetTagColor` should return 0 for non-tag items, and `SetTagColor` should set both the colour and `HasChanged`. Two calls to `SearchTags` should be served from the same cached list and not rebuild it. A `JalrotorException` with code 360000 raised while saving a report config should still mark the document data as not active.